The vehicle data page that reads node states does not build. It still refers to SelectedErrorReader and SelectedActivityFileFactory, which the page can no longer reach, so the calls that open BS6Page or BsPage and the ParameterReader setup fail to compile. The page also carries using directives it no longer needs. The page should build again, read node states as before, and open BS6Page or BsPage with the same objects the rest of the app now passes around. Its App.Bs routing should stay the same. Other node screens depend on this page working.

Today the page passes jwtStorage, deviceIdReader, loginStarter, activityScheduler, SelectedErrorReader, vdaProduct, physicalProduct, SelectedActivityFileFactory and jobCardSession to the BS6Page and BsPage constructors. It does this in two places. The first is the handler that sets App.Bs to "BS6" and pushes BS6Page. The second is BtnNext_Clicked, which pushes BS6Page when App.Bs equals "BS6" and BsPage for any other value, null included. Inside Task.Run, the ParameterReader for "XW000002" takes its logger from SelectedErrorReader.Log. Both of those members are gone from what the page can see, so the file no longer compiles.

The same kind of change is going through the other pages. ParameterListPage now logs through serviceFactory.Log instead of Logger.Log, and it hands serviceFactory and user to ShowUpdateView. The new pages derive from BasePage with a constructor of base(serviceFactory, vdaProduct, user, physicalProduct). I would like this page to follow that shape fully. However, BS6Page and BsPage still take nine arguments in the order used here. Rewriting their signatures is a larger step, and it belongs to those pages. So I keep the argument list and only swap the two broken members. The page has gfj and gfk for those two slots, and I use them. The names are unclear, and I should check where they are declared and that their types match what the two BS constructors expect. gfj has to expose Log, because ParameterReader takes its logger from it.

The routing has to stay exactly as it is. The first handler still sets App.Bs before it pushes, so a later BtnNext_Clicked also goes to BS6Page. Any other value of App.Bs still goes to BsPage. The ParameterReader still has to be built inside Task.Run so that the blocking AutoResetEvent wait never runs on the UI thread. I leave that code alone and change only where the logger comes from.

Along with this I remove the using directives for the view model, the V8 storage client, Util, Helpers, VehicleController and DataController, which the page no longer uses. I also drop the XamlCompilation attribute on the class, the same as in ParameterListPage. I still need to confirm that XAML compilation for this page is covered some other way, because the new pages keep the attribute on the class. Any other callers of BS6Page and BsPage that passed SelectedErrorReader probably need the same swap and are worth a search.

A test should check that pressing Next with App.Bs set to "BS6" opens BS6Page and that any other value opens BsPage. In both cases the page should receive the same activityScheduler, vdaProduct, physicalProduct and jobCardSession. The test should also check that reading node states produces log output through gfj.Log and, on error, still reaches the page's error handling rather than hanging on the wait.